The CertificatePolicyInfo and CertificateHolderInfo collections on this class are missing the element-info metadata that the other collections, such as Location, carry. Because of this they are probably skipped when the object is read from or written to XML. They should be handled like their siblings.

Right now the Location collection has an ElementInfoSeqClsCol attribute naming its element, with an empty namespace and XmlElementType.eNone. CertificatePolicyInfo and CertificateHolderInfo expose XmlObjectCollection properties with no attribute, and their doc comments even say so. The XML machinery probably finds child elements by reflecting over these attributes, so the two collections would likely be invisible to it. Their contents would then be dropped on serialization and never filled on load. That is probably the cause of the gap, but the serializer code still needs a check to confirm it.

I'll give each property the same attribute form that Location uses, with the element name matching the property name, and I'll update the comments to match. I'm not adding a custom collection wrapper, because the existing pattern already fits. I still need to check whether any ordering or sequence index in the attribute scheme has to be consistent across properties. A test should load XML that contains several entries of each collection and check that they survive a round trip, including the case where a collection is empty.